The J13 key-remapping tests only exercise the remap prompt and a single row in isolation. They also hand-bind the menu keys into the UI map themselves. So they never show the journey a player actually takes: open the title's options, go into button bindings, pick a row, press a key. They also never show that the new key works in play, that it survives the next launch, or that restoring defaults puts the old keys back. The tests should cover that whole path through the real screens, so a regression anywhere along it fails J13.

Today the J13 tests build a small fixture around `ButtonBindingsPrompt` and one `ButtonBindingsListItem`. They call `Show` with an action, an input-manager name and an `AxisRange`, then feed keys. Because nothing opens the real screen, the fixture writes Return, LeftArrow and Escape into the UI map as `UISubmit` by hand. The assertions ask the fixture whether a key is bound and whether the prompt reported done. That proves the prompt's refusal logic but not much else. Nothing checks that the row list is built from the list item prefab. Nothing checks that the options screen reaches the bindings screen, that a new binding drives gameplay, or that it is saved and read back.

I want the tests to drive the real `GameOptionsViewController` and `ButtonBindingsViewController` instead. The support class opens options, opens bindings, clicks a row by its on-screen label ("SPELL4", "LEFT", "RIGHT", "ATTACK", "DEFAULTS") and feeds keys. It counts `OnAnyButtonBindingsChanged` in place of a hand-kept done flag. Reading bindings back through a static `Keys(action)` or `Keys(action, pole)` keeps the assertions about the map, not about the fixture. The test file's `Field<T>` helper becomes internal, probably so the support class can reach private fields of the view controllers too.

The main fact becomes one journey on Spell4. First, Return is refused and Spell4 still has its default keys. After the 90 frames the refusal takes to play, K is accepted and becomes Spell4's only key. Then the screen closes and the state switches to World, and holding K for 20 frames must make a spell command for player one with slot 3. I catch that by subscribing to the `SpellSlot` group's `OnEntityAdded` and filtering on `source.value == p1`. To stand in for the next launch, I reload the keyboard default maps and reopen the screen. K must still be there, which means the screen restores the saved bindings rather than the defaults. Finally, clicking DEFAULTS must put the captured default keys back.

That test changes shared state: the input state, the keyboard maps, and a handler on a global Entitas group. So the handler removal and `SetState(InputState.None)` go in a finally block. Otherwise a failed assert would leak a subscriber and a UI state into later tests. I capture the defaults before opening the screen, so the comparison doesn't depend on remembered key lists.

The theory for reserved keys keeps its three cases, now phrased as rows and poles instead of names and ranges. LeftArrow may go back to its own LEFT row, but it is refused on RIGHT. Escape on ATTACK binds nothing but closes the prompt. "Closed" is read as exactly one change notification after two frames, and "refused" as none. That relies on the screen raising the event when the prompt closes, including on a cancel. I still need to check that against `ButtonBindingsViewController` rather than assume it.

The support class needs enough scene to let the real controllers run. That means an `EventSystem`, a row prefab carrying `ButtonBindingsListItem`, a black background with a canvas group, and each `ScrollRect`'s content wired to its "Content" child. After `options.Show()` I wait 30 frames for the screen to settle.